Our controls always paint an opaque white background, even when they sit on a coloured form or panel, so they show up as white boxes. They should clear to the parent's background colour at full opacity, and to white when there is no parent. This control's text-drawing path also leaks a GDI object on every paint.

In this control's paint routine, canvasColor starts as Color.White. When Parent is set, it is rebuilt from its own R, G and B with alpha 255, so both branches give opaque white and the parent's background never shows. The fix is to take the R, G and B from Parent.BackColor and keep alpha at 255. I could use Parent.BackColor as it is, but it may carry partial alpha, and graphics.Clear would then blend with whatever is underneath. Forcing 255 keeps the surface solid. With no parent, the colour stays white. The same wrong pattern exists in the sibling controls, so I am fixing them all in the same way.

In the text branch, the StringFormat alignment is created and then never released. I dispose it right after DrawString. A test should check that a control placed on a coloured panel clears to that panel's colour, and that a control with no parent clears to white.